The payment gateway test support keeps its own private way of answering the dialogs the code under test opens. It polls for open forms, fills in and saves the password-change form, and reads and closes message boxes. Other desktop tests need the same handling of message boxes and of typing into and clicking on forms. Keeping a separate copy here means two versions that can drift apart. I want one shared way of answering dialogs and recording their text, with the gateway tests keeping only their password-change answers. The existing logon and change-password tests should pass unchanged.

Today the Merchant module owns a public `Dialogs` list and an `Answering(work)` sub. That sub starts a 50 ms WinForms `Timer`. On each tick it walks `Application.OpenForms`, using a `HashSet` so each visible form is handled only once. For `frmChangePwd` it records the `lblPwdExpired` text. It then fills `txtCurrentPwd` with `Settings.PasswordID`, fills `txtNewPwd` and `txtConfirmPwd` with the next entry of `NewPasswords`, and clicks `btnSave`. For a `MessageBoxForm` it reads the private `msgbox_text` field through reflection, adds that text to `Dialogs` and closes the form. The timer is disposed in a `Finally` after `work()` returns. That reflection is the only reason `System.Reflection` is imported.

Only the `frmChangePwd` branch is specific to the gateway. The timer loop, the once-per-form bookkeeping, the message-box capture and the `Dialogs` list are general. I plan to rely on a shared `Desktop.Answering` that owns all of that and takes a callback run for each newly seen form. That module probably also provides `Dialogs` and the small `Type(form, name, text)` and `Click(form, name)` helpers. With those in place, Merchant drops its own `Dialogs` field and the reflection import. It still uses `Dialogs` for `LogonDialogs` and for the `lblPwdExpired` text, so that name has to resolve to the shared list. I still need to confirm that the Desktop side exists with these exact names and signatures.

I considered keeping Merchant's sub named `Answering` and having it forward to the shared one. Two module members both called `Answering` would make unqualified calls hard to read, and a caller might pick the wrong one. So I rename Merchant's version to `AnsweringPasswords`. That makes it clear it is the shared answerer plus the password form. It also means the logon path in `Gateway()` and the call in `GatewayTests` both have to switch to the new name. Other callers of the old `Answering(work)` may exist and would need the same update.

The callback returns early for any form not named `frmChangePwd`. Message boxes are therefore left entirely to the shared handler, and I have to trust that it still records their text and closes them as before. The once-only guarantee must also hold there. Otherwise a password form that stays open after a rejected save could be answered twice and consume two queue entries. The order of `Peek` then `Dequeue` is kept, so the new and confirm fields get the same value and the queue advances once per form. If the queue is empty when the form appears, `Peek` throws. That was true before as well.

Whether `Type` sets `Text` directly, as the old code did, or does something more, I still need to check. It matters if `frmChangePwd` reacts to change events. `Click` should end in `PerformClick` on the `btnSave` button, or something equivalent.

The existing tests already pin down the behaviour I care about. Logon must still enqueue `FirstPassword`, capture `LogonDialogs` and read back the stored password. The change-password test clears `Dialogs` and queues "short" then "Better2027". It then expects a dialog starting with "Strong Password Required." and the message "Your password has been changed successfully.", and `Settings.PasswordID` equal to "Better2027". Together these cover the password form being answered twice and the message boxes reaching the shared list.